In protocol A ("@"), when a sampling cycle runs out of time partway through the indoor units, the next cycle should not end up in fail-safe handling. It should keep what it can answer and end normally, and the indoor units it leaves out should be polled again in the cycles after it.

Today, in protocol "@", once `_lastKey` is set because a cycle ran out of time, the next cycle skips every indoor-address command whose key is below `_lastKey` and resumes from there. The old comment says those earlier units were filled in further down. I want the reverse. Per the new Japanese comment, if part of the data was obtained, communication should end without going into fail-safe. So the indoor commands at or beyond `_lastKey` are the ones to skip, and the ones before it are sent as usual. Non-indoor commands are unaffected either way.

The catch is clearing the stop key. Judging from the new comment, `_lastKey` is reset after the last command's reply. If that last command is itself a skipped indoor command, it is never sent, so no reply arrives and the reset probably never happens. The skip would then persist forever. To avoid that, I reset `_lastKey` to 0 inside the skip branch when `cntForInt` equals `_sampCommands.Count`, meaning this is the final iteration.

A test should pin down three things after a timed-out cycle stops at key K. First, the next cycle sends the indoor commands below K and all non-indoor commands, and skips indoor commands from K onward. Second, `_lastKey` ends at 0 even when the final command is a skipped indoor one. Third, the cycle after that sends everything.